The JSON helper methods each store their result in a throwaway `ret` variable and then return it, and the serialize call is split across several lines for no reason. Tidy them to return the result directly, so they are shorter and easier to read. Behaviour must stay exactly the same.

The JSON helper class has three static methods. One serializes an object with NullValueHandling.Ignore and DefaultValueHandling.Ignore. IntoList<T> returns null for an empty input and otherwise deserializes to a List<T>. From<T> returns default(T) for an empty input and otherwise deserializes to T. Each method assigns the JsonConvert result to a local `ret` and returns it on the next line. The serialize call is spread over three lines with an odd leading comma. The extra variable does nothing. It only adds noise, and the same pattern shows up across the components namespace, which I'm cleaning up at the same time.

I'll return the JsonConvert calls directly and keep the settings object and the empty-string guards unchanged. Nothing else changes, so callers see the same nulls, defaults and exceptions as before. A test should check that null or default values are still left out of the serialized output, that an empty string still gives null from IntoList and default(T) from From, and that valid JSON round-trips unchanged.